The ikesu schedule cover's buttons (boss, close, ikesu) do nothing when tapped. That GUI has no script of its own to register them with its menu controller, so the cover can't be closed or used to move on. These buttons should work when set up only in the prefab.

CmenuCtrl today only learns about buttons through code. Something has to call InitSetBtnNum to size the _btn array and then SetBtnInfo for each button. The schedule cover has no controller script making those calls, so its buttons are never registered and taps on them go nowhere. I'd rather not write a throwaway script per simple GUI. Instead I'll give CmenuCtrl a serialized array of CbuttonCtrl that the prefab can fill in. In Awake it registers each entry with its array index as its number. When the array is empty, Awake returns at once. That matters because menus that register buttons from their own code must not have their setup wiped, since InitSetBtnNum drops earlier buttons. A prefab that fills the list and also registers buttons from code would probably clash, but I won't check for that case.

The test should open the schedule and tap boss with no boss in the enemy box, and check that the cover stays. Tapping close should dismiss it and return to the list, and choosing an area should then set ikesuType. On a second run, tapping ikesu should reach CflowManager and log its "ikesu is not part of this build" message.